The advanced-edit blending that combines a pixel with a tint gives wrong colours. Each destination channel comes out far too dark or off, instead of being a proper weighted mix of the original, the underlay and the tint. Blended pixels should come out with the correct colour.

The blend computes invAlpha as the sum pa + ul + lu, clamped below at 0.003921569 so that when both the pixel alpha and the tint alpha are 0 the division never hits zero. That sum says the colour should be a weighted average: each colour term multiplied by its own weight, the three products added together, then divided by the total weight. The current dr, dg and db expressions instead multiply the second and third terms together (rr * ul * ar * lu). That product of two small fractions collapses toward zero, so the tint barely contributes. It also means the numerator no longer matches the denominator's weights.

The fix is to replace that multiplication with addition, giving pr*pa + rr*ul + ar*lu over invAlpha, and the same for the g and b channels. Afterwards I want to check whether the result can go past 1 before the cast to byte at * 255. A test should blend a known pixel with a known tint and assert the expected weighted channel values. It should also cover fully opaque and fully transparent inputs.